The hatched-unit prefab setup repeats, by hand, the whole routine of replacing the plain Unit component with a specialised one. That copy can drift from the shared routine the other builders probably use. Hatched prefabs should be built the same way, with identical results.

Right now HatchedPrefab calls UnitPrefab and then does the swap inline. It sets the GameObject's layer to Definitions.kNPCLayer and adds a HatchedUnit. It assigns asset and copies myTransform, spriteTransform, sprite and myCollider from the plain Unit. It moves the private anim and attackCollider fields through Scene.Get and Scene.Set, points the AnimationTrigger's parent at the new unit, and makes the PhotonView observe only that unit. Finally it destroys the plain Unit. The file probably already has a generic Swap helper, taking the asset and a layer, that does this same job for other unit kinds. Keeping a hand-written copy here means any later fix to the swap would miss hatched units.

I'll replace the block with Swap<HatchedUnit>(u, Definitions.kNPCLayer) rather than adjusting the inline copy. I still need to confirm the helper covers every step above. That includes setting asset with the right type, finding the AnimationTrigger even when it is inactive (the current code passes true to GetComponentInChildren), and destroying the plain Unit with DestroyImmediate. A test should build a hatched prefab and check several things. The layer should be the NPC layer and exactly one Unit-derived component should remain, a HatchedUnit whose asset is u. The copied references and the trigger's parent should match, and the PhotonView should observe only that unit.